Across the app, code builds a throwaway object and then immediately overwrites it. The typical case is a `new View(context)` that is replaced at once by an inflated layout. This wastes allocations and clutters the code. Each variable should be initialized directly with the value it actually uses.

In the action bar setup, `customeActionView` is first given `new View(context)` and then immediately reassigned from `activity.LayoutInflater.Inflate(Resource.Layout.actionBar, null)`. The first View is never used. It is just a wasted object that makes the code look like the context-built view matters. The same dead-store pattern appears in many dialog builders and list loops, and in a few places where a model object is newed up and then replaced by the first list element. I'll fold each declaration into its real assignment and leave the inflater call and every later use untouched.

I'm not wrapping this in a helper. The lines are simple, and direct initialization is the clearest fix. The behaviour barely changes: the inflated view was always what got used. The only difference is that the constructor side effects of the discarded object no longer happen, and nothing read that object. Any test here would only need to check that the action bar still shows the activity title in the custom text view.